The horizontal clamp in the camera update is hard to read because its two bounds are named backwards. The variable called fMax holds the lower limit of the look-at X range, which is at most three tiles in. The one called fMin holds the upper limit, at least (CaveSizeX − 3) tiles. The clamp expressions and the comment above them use the same inverted names, so anyone reading or changing the camera bounds is misled about which side each value guards. The names and comments should say what the values are, and camera behaviour must not change.

At present the code computes fLimit as half the cave width in world units. It sets fMax to the smaller of three tiles and fLimit, and fMin to the larger of (CaveSizeX − 3) tiles and fLimit. The X clamp is then Math.Min(Math.Max(fMax, pos.X), fMin), so fMax actually acts as the floor and fMin as the ceiling. This holds in both places the code clamps X: once for the look-at point and once for the camera position after m_Height and m_Dist are added. The comment's worked example, 216..1224 for CaveSizeX = 20, already confirms that "fMax" is the low end. The arithmetic is correct. Only the labels are misleading.

I considered keeping the names and swapping the two expressions, but that is the same confusion in another form. I also considered rewriting the clamp with a helper. The smallest honest fix is to rename the lower bound to fXMin and the upper bound to fXMax. The X prefix makes clear that they are horizontal bounds, separate from the Z clamp, which uses literals and CaveSizeZ. Every use then reads naturally as max(min, x) followed by min(..., max). Both comments need updating: the 216/1224 example and the narrow-cave note, where fLimit wins both Min and Max and pins the camera at 144 for CaveSizeX = 4. The other modes (rock-thrower and third-person) and the Z clamp stay as they are.

Because this is a rename, behaviour must match exactly, including the narrow-cave case where both bounds collapse to fLimit. A test, if added, should check that the clamped look-at X for CaveSizeX = 20 stays within 216..1224. It should also check that for CaveSizeX = 4 any input X yields 144. These values come straight from the comment. The names are local to this method, so I expect nothing else in the project refers to them, though a quick search is cheap.